In SubtitlesClient, the helper that converts strings to UTF-8 bytes has the one-letter name U. Readers cannot tell what it does without finding its definition, even though it feeds the private key, the signed parameter input and the POST body. Rename it so its purpose is clear at every call site, with no change in behaviour.

Today the private static method U(string) just returns Encoding.UTF8.GetBytes(s). It is used in three places that matter: the constructor turns the private key string into the stored byte array, the signing path encodes the sorted, ampersand-joined parameter string before Options produces the signature, and the POST branch builds the ByteArrayContent for the form-urlencoded body. A reader who meets U(args) in the request code has to scroll up to learn that it is a plain UTF-8 encode. Naming it Utf8 says that directly. I'm not inlining Encoding.UTF8.GetBytes at each site, because keeping one helper means a single place controls the encoding the signature depends on.

This is a pure rename, so nothing about the bytes produced should change. The method is private, so any callers are inside this class. I'll probably still search the rest of the project to make sure no reference to U is left. Existing tests covering signature output and POST bodies should pass unchanged, and that is the check.